In the die colour setup, the local variable for the midpoint hue is called `msgHue`, which reads as if it had something to do with messages. That makes the hue and highlight code harder to follow. Give it a name that says what it holds, with the generated colours left exactly as they are.

The method picks a base `hue` and a second hue `hueB` up to 0.3 above it. It takes their midpoint before wrapping and stores it in `msgHue`. If that midpoint is above 1 it subtracts 1, so a value of exactly 1.0 is kept, as the comment says. Later the same variable is shifted by half a turn to build `highlightedFaceValueColor`, with another subtraction when `msgHue + 0.5f` would go past 1. The comments already call the value a "midpoint hue", so the name is the only thing out of step. I'm renaming it to `midHue` at every use in this method and changing nothing in the arithmetic.

I could also split the highlight hue into its own variable rather than changing the midpoint in place. That would be a separate cleanup, and a pure rename keeps the risk close to zero. A test should check that, with a fixed random seed, `highlightedFaceValueColor` and the other generated colours are unchanged, including the wrap case where the midpoint is 0.8 and the highlight hue is 0.3.